The settings tests are slow and repetitive. Several of them found a whole new company and restart the game just to make one small assertion, and each one spells out by hand the same quit, new-run and wait sequence and the same building speed-up. Language, mute and share each have a test that does nothing but continue another test after a restart. I want these folded into fewer end-to-end scenarios that read as one story, checking everything that is checked today, so the suite runs faster and is easier to follow.

Today the language behaviour is split across three tests. One starts on an English device and checks the labels against the English row. It then picks Korean, checks the labels and the profile tab text, restarts, and checks that MyLanguage is "Korean". A second test does the Korean choice again only to check the labels after a restart. A third sets the device language to German and checks the German row. The first two tests each pay for their own company founding and restart. Mute works the same way: the music test founds a company and restarts by hand, then mutes and restarts again. A separate test, UnmutingIsSavedToo, founds, mutes, restarts, unmutes and restarts once more. The share test uses a loose EndsWith and defers the portrait to a test further down that repeats the setup.

The base class is gaining Restart (quit, NewRun, wait 6) and FinishBuilding (set NextBuilding_ConstrucTime to 0.01 and wait 2), and LoadedCompany is rebuilt on top of both. So the inline copies here can go. They should not be kept as local variants that could drift apart.

For language, I'll keep the German test's shape, since it already sets the system language and restores English in a finally block, and grow it into the full story. The run starts with no choice saved, so the labels match row 3. Then LoadedCompany(false), choose Korean, check row 1, the list closed and "프로필". Then Restart and assert both MyLanguage and row 1. Everything has to stay inside the try so the device language is restored even if an assertion fails. This version is slightly stronger than before: after the restart the device still says German, so seeing Korean shows that the saved choice beats the device language. The one check I give up is that an English device shows row 0. That is the default path, and the German case covers the same device-language lookup.

For music, the hand-written Founded, quit, NewRun, wait 6 becomes LoadedCompany(false). It does exactly the same with built false. After the muted-state restart I click mute again and restart, then assert the music is unmuted. That absorbs UnmutingIsSavedToo, which only ever checked that final state.

The ranking test's building speed-up becomes FinishBuilding. Its "wait 2, quit, NewRun, wait 66" becomes Restart followed by "wait 60". The total time after the new run stays 66, so the once-a-minute rescoring still falls inside the window. In the share test, the portrait is already loaded because its setup probably goes through a restart. I want to confirm that against the setup before relying on it. If so, the assertion can be the exact string "Portrait2 | Alice | Alice Games | #GameStudioTycoon", and the separate portrait test can go.

Other test files should move to the same base helpers, with nothing kept as a local copy. StaffTests' RunningCompany becomes Founded plus FinishBuilding and uses the shared Company property. AdsTests uses the shared NewProject and AlarmShown. TutorialTests uses the shared Confetti. Once this is done, every scenario here should still pin down the same things: the device language applies until a choice is made, the choice is applied at once and survives a restart, mute and unmute each survive a restart, and the shared text carries the portrait after a reload.